The MemoryPack wrapper for the Vector3 getter does not build cleanly against the current GetterVector3 type. When it deserializes, it writes into a field named ___value__, which the getter type no longer exposes under that name, so deserialization of Vector3 getters breaks. The wrapper and its formatter also need to be splittable across several source files so the rest of the serialization code can extend them. Vector3 getter payloads should round-trip correctly again.

At present the formatter for Beyond_Gameplay_Actions_GetterVector3ForMemoryPack always builds a fresh GetterVector3 and reads the payload straight into value.___value__. The comment there says the incoming value is always replaced, not filled. The backing member on GetterVector3 is probably now _value, so the ___value__ reference no longer resolves and has to follow the rename. I am keeping the replace-not-fill behaviour and only changing the field the reader writes into. Adding a using for the Beyond namespace is likely needed because the member or a related type now lives there. I have not confirmed that, so I will check it when I build.

Other files are changing too. The simplest way to let them add members to the abstract wrapper Beyond_Gameplay_Actions_Getter_UnityEngine_Vector3_ForMemoryPack and to its private nested formatter is to mark both as partial, rather than subclassing or copying code into this file. Any other partial declaration that states an accessibility or a base class has to agree with these, and the MemoryPackUnion tag 0 must stay the same so existing tag mappings do not shift. I still need to look at whether the sibling getter wrappers need the same field rename. A test should serialize a GetterVector3 with a known vector through the union, deserialize it, and check that the vector comes back unchanged and that a new instance was created.